The members of the geometric characteristic symbol enum are referenced under clashing spellings across the code: ProfileOfALine versus ProfileLine, ProfileOfASurface versus ProfileSurface, and the misspelt Angularitly versus Angularity. Every symbol should have one consistent, correctly spelt name so all references agree and the code builds cleanly.

When this command creates a new tolerance, it builds the presentation, attaches the text reference, and seeds one Position frame whose fields are all empty strings. That reference is fine by itself. The trouble is that other places disagree about what the members are called. The QIF token mapping uses ProfileLine, ProfileSurface and Angularitly. The tooltip table and the framework check use ProfileOfALine, ProfileOfASurface and Angularity. Those cannot all match one enum definition. Fixing only the odd spellings would leave a mixed style. I am renaming every member to one upper-case, underscore-separated scheme instead, so the misspelling and the mismatches go away together.

Here that means the Position reference becomes POSITION. The enum definition and every other use must change in the same step, including the QIF switch, the tooltip table and the framework checks. Anything that stores or parses these members by name, such as persisted documents or Enum.Parse calls, still needs a look, because a rename would break round-tripping. A test should check that a new tolerance holds exactly one POSITION frame with empty fields, and that every symbol still maps to its QIF token and tooltip.